A tectonic plate whose ring circles a pole and crosses 180° heading west, like Antarctica, gets the wrong area: points south of its ring are not reliably found inside it at every longitude. Point lookups for such plates should work at any longitude.

When a ring crosses the antimeridian once, the code joins the two split pieces, starting with piece kk and then piece 1 − kk. It then adds two corners at latStart (±91, following the sign of the first vertex's latitude), always at Lon 180 first and then -180, and closes with cc[0]. That fixed order only works when the joined pieces end on the +180 side. If the ring runs west, the pieces end on the -180 side. The closing leg then jumps to +180 and back across to -180, the ring crosses itself, and PointIsContained gives wrong answers around the pole.

Rather than reversing pieces or branching on direction, I read the longitude of the last joined vertex, lonEnd. I put the first corner at lonEnd and the second at -lonEnd, so the corners run from the side where the pieces end to the side where they start. This assumes the pieces end on the meridian at ±180, which the split probably guarantees, but I should confirm it. The ring still needs closing with cc[0]. The test should use a west-going polar ring and check that points at -80 latitude are inside at both +100 and -100 longitude, while a point at -50 is not. The existing Pacific cases should keep passing.